When a scene's Unity bundle fails to load, the scene change never finishes. The loading flag stays on and no later scene change can run. A failed scene load should be logged and end the change cleanly, so the game can go on to another scene.

Today SceneLoadManager only offers OnSceneLoad. In the branch that queues the scene bundle, it calls batch.CmpInsertElementToBatch() and waits for the batch to finish. When the bundle fails, the batch raises no event, so nothing tells the caller. TerrainHelper then spins forever waiting on mLoadUnitySceneComplete. The failure can still be seen in the batch's per-loader completion hook, where _isErrorLoaderExist is set. So I'll hook eachLoaderCompleteEvent there, log a warning, and raise a new OnSceneLoadFail delegate. I prefer this to a timeout in the caller, which would be a guess.

Batches are pooled, so I clear eachLoaderCompleteEvent after the first failure. That keeps the hook from firing again for an unrelated load that reuses the object. LoadDataBundle has the same problem and needs the same clearing. In TerrainHelper, the wait loop should notice the failure, log an error, clear mIsLoadingScene and stop. A test should change to a scene with no bundles, check that the change ends with only unload and data called, and check that a normal change runs afterwards.